In the CPU's XOR, OR and SWAP flag handling, the zero flag constant is cast to byte even though it appears to already be a byte, which adds noise and probably triggers redundant-cast warnings. Tidy these up without changing emulated flag behaviour.

In XorA, OrA and Swap, the flag register F gets FlagZ when the result is zero and 0 otherwise, written as a conditional with an explicit (byte) on both branches. FlagZ is probably declared as a byte constant already, so casting it again does nothing except add clutter and probably draw a redundant-cast diagnostic. I keep the (byte)0 on the other branch. A bare 0 is an int literal, and without a byte-typed partner the conditional could fail to type, or stop assigning cleanly to F.

Nothing at runtime changes. Each method still sets F to only the zero flag or clears it, and N, H and C stay cleared as before. If FlagZ were not byte-typed, the build would say so at once, so the compiler is the real check here. Existing tests that cover the zero-flag outcomes of XOR, OR and SWAP (zero result versus non-zero result) should pass unchanged. Other places in the file that use the same pattern probably deserve the same look.